The project and workspace helper code is hard to read and risky to maintain. Many local variables have names that hide what they hold: the path to an executable, a window frame, an MSBuild filter item, a template project file, a solution folder, a server URL, a line read from an Imakefile. There are also leftover temporaries, an unused service lookup, and a self-assigning index expression. I want the code clear enough that the next person can follow it without guessing, while every project type, path, filter and debug URL it produces stays exactly the same.

Reading through these helpers, the logic is sound but the local names work against the reader. In the executable-path code, `absExeFile` is not absolute at all. It is built from `..`, the environment name, `code` and `bin`, and then gets another `..` prepended. It only serves as the fallback in the `default` branch of the `projtyp` switch, so `defaultExeFile` describes it honestly. The frame returned by `FindToolWindow` is named `instanceWindowScrutinator`, which says nothing; `windowFrame` does. The `ProjectItemElement` added under the filter item groups is called `agentItem`, even though it is a Filter element in one place and a source-file item in another. I'll call those `filterItem` and `fileItem`. Likewise `dest` is really the `default.vcxproj` template being copied, and `vFolderName` is a `Project` looked up by name, not a name. In the web-app setup, `append` holds the server URL taken from field 15 of the config file, and `glstall` is the start URL passed to `WebApplication.StartExternalUrl`. In the Imakefile parser, `ligneString` and `sl4c` become `line` and `lowerLine`.

Beyond the names, there is some dead weight. The web-project setup fetches `dte` from the service provider and never uses it, so that lookup can go. Probably nothing depends on the call's side effects, but I want to be sure removing it changes nothing. `var src = dn;` only forwards `dn` to `JunctionPoint.Create`, and the local `p` only exists to be returned. Both can go.

The parser line `ligneString.Substring(index = ++index)` is the one spot that needs care. It increments `index` and then assigns it to itself, so the result is `Substring(index + 1)`. Writing it that way says the same thing without the confusing side effect. `index` is not read afterwards, so losing the mutation doesn't matter. The `index > 0` guard stays, so a line with no `=` still gives an empty name. A line ending right after `=` still gives an empty substring, not an exception.

For the component pane, the lookup builds its GUID from a literal. Using `typeof(CatComponentPane).GUID` ties the lookup to the pane's own declared identity. That only holds if the Guid attribute on `CatComponentPane` is `B382A533-AB11-4bf7-97D4-949831462AE1`; I still need to check that before relying on it. The `dte.Windows.Item` call right after still takes a braced string, so I'll leave that literal alone for now rather than build the string from the type.

The neighbouring files get the same treatment. Casts that repeat the declared type come off: `(Document)` on `ActiveDocument`, `(CATWSViewToolBarAdaptor) this`, `.ToString()` on values that are already strings. Bare magic numbers passed to `FindPattern` and `Insert` become named `vsFindOptions` and `vsInsertFlags` values. I need to confirm that `vsFindOptionsNone` equals 0 and that `vsInsertFlagsCollapseToEnd` equals 1 in the EnvDTE enums. Other renames there follow the same idea: `iocum` becomes `index`, and the reviewer dialog variable gets a clearer name. None of this should change behaviour. The compiler catches any rename I miss, since names are local.

For tests, `ProjectTypeFromImakeFile` is the thing worth pinning. Feed it lines with `BUILT_OBJECT_TYPE` set to load module, shared library and runtime, and check that it returns 1 or 3 as now. Check that `PROGRAM_NAME = Foo` gives a trimmed `Foo`, and that a `PROGRAM_NAME` line without `=` gives an empty name. I'd also check that a generated `.vcxproj.filters` file still gets one Filter per subdirectory with a unique identifier, and that the web project's external start URL still has the server URL followed by `#app:` and the encoded initial page.